The TimeClock page model's using directives have drifted. Some namespaces and aliases are no longer used. `Position` can be read as the `Xamarin.Forms.Maps` type rather than our own response type. The file should state clearly which `Position` it means and carry no dead imports.

The file imports `Xamarin.Forms.Maps`, which has its own `Position` type, while our core library defines `SyreRa.Core.Entities.Responses.Position`. A bare `Position` in this page model can therefore bind to the map type or become ambiguous, depending on what else is imported. A using alias pointing at the core response type settles it without fully qualifying every use. Aliases are resolved before namespace imports in the same scope, so the map type stops competing. I prefer this to dropping the Maps import, because the page probably still needs map types.

The `Svg` namespace import and the `MessageDialogResult` alias look unused here. I still need to confirm nothing in the file refers to them, or the build breaks. This belongs with a wider cleanup of stale usings across the other page models. The real check is that the project compiles and that `Position` values in the time clock flow are the core response type.